Three places each do their own "closest living enemy" search: unit target acquisition, the manager's TryToTarget, and the collider-array helper. They differ slightly in self exclusion, null handling and range checks. I want one shared behaviour so the three cannot drift apart.

FindClosestTarget scans FindObjectsOfType<BaseUnitMono>() and skips dead units, units with null unitVo and teammates. It keeps a unit when its distance from transform.position is within _visionRange, inclusive. TryToTarget does the same from the seeker's position and also excludes self. It tolerates a missing self or self.unitVo because the seeker may not sit under a unit. GetClosestFromArray resolves units from colliders, measures from self with no range limit, uses >= for ties, and dereferences self.unitVo without a check. I'll put one routine in the spatial utility that takes an enumerable of units, self, a point and a range. This unit method then becomes a one-line delegation passing this, transform.position and _visionRange.

The shared routine uses TryToTarget's null-safe team check and an explicit !unit guard, so the collider mapping can yield nulls. GetClosestFromArray passes float.MaxValue. With strict > for the range test, the boundary stays inclusive. Equal-distance ties now go to the later unit, which changes the array helper's old first-wins tie-break. Tests should pin the inclusive range edge, skipping of self, teammates, dead units and null unitVo, a null self, and TryToTarget returning Vector3.zero when nothing is found.